Reusing a params object for a second web service call fails. The first call escapes the caller's fields in place, so on the second call values such as the login are escaped again and no longer match. Callers need their params left untouched after each call.

Before serializing, the generic send path calls UriseContent(content), and that call rewrites the string fields of the caller's object in place. After one call the caller's object holds escaped values. A second call with the same object escapes them again, so the service gets a different login or password. A test that sends the same AisConnexion_Params twice and then checks p.login would catch this. A deep clone is the fix. I round-trip content through DataContractJsonSerializer into a MemoryStream, rewind it, read it back as T, and let UriseContent work on that copy. This reuses the serializer the method already depends on and the types already carry contracts for it, so no hand-written copy method per params type is needed.

The cost is one extra serialization and deserialization per call, which is small. Nested objects are copied too, so they are also left alone. Separately, the ToString() on list[i] is redundant when concatenating strings, so I drop it.